When a print job is turned into a PDF, the fonts that the spool file itself carries are not used to draw the text. Only installed fonts are used. Text should be drawn with a job's carried fonts first and fall back to installed ones, so the printout matches what was printed.

Today `PdfFontSetup` gives a face's bytes through `FontFile`, found by `Pick`. `MetafilePdf` keeps its own private `Fonts` class for the job's faces. Meanwhile `PrintedFonts` already knows how to keep fonts a document carried, but it hands them out as WPF `GlyphTypeface`s, and `For` takes a `GlyphTypeface`. The spool reader only counts font records and throws them away. To unify this, I am moving `MetafilePdf` onto `PrintedFonts`, with `SpoolFile` keeping the records themselves. I am making `PrintedFonts.For` take a plain `Uri`, where the fragment names a face inside a collection. That means installed faces also need a URI form, so I am adding `FontUri` next to `FontFile`. It builds the URI from the picked face's path and sets the fragment to `face.Index`, which keeps TTC faces distinct.

For a family that is not installed, `FontUri` returns null, the same as `FontFile`. A test should pin down that a face inside a collection gets its index as the fragment and that a face at index 0 still gets a fragment. It should also check that `For` caches per distinct URI.